When the free arm is fitted, a hoop move sends the frame the wrong position, so the hoop lands off target. The design preview also does not fill the window: the whole design, centred, should fill it, less a 5 mm margin on each side.

Today the move routine asks the attached hoop for its centre-based coordinate and sends that straight to OM1MoveSRMHoop, whatever the machine mode. When positions are given in absolute terms, XYPosAbsolute probably adds an offset for the free arm. The frame does not know about that offset, so in free-arm mode the target is off by it. I check OM1GetFreeArm and take the offset, a Coordinate of -350 and 800, off the target before the short casts. I keep this at the point where the command is sent rather than changing the hoop's translation method, because other callers of that method may rely on the plain centre coordinate.

The paint handler passes Graphics to mExpDesign.Show in pixel units. The margin of 5 is probably meant in millimetres, so the design comes out at the wrong scale. Setting PageUnit to Millimeter first fixes that. The existing design test that draws to a bitmap needs the same setting. The tests should pin down three things. First, the house, 20 by 30 mm, fills the client area with a 5 mm margin on each side and sits centred, within a few pixels. Second, a small hoop on the free arm moves to the corrected position. Third, the 8-stitch-stop and thread-supervision getters return what their setters were given.